In the sub-device registration dialog, typing a port name by hand (for example "Y1") instead of picking it through port selection breaks "add port", because the code expects a ';' in the text. Port duplicates are also detected by loose substring matching. Worse, when saving a new sub-device fails, the dialog still reports OK and closes, so the user believes it was saved. A typed port should be accepted, and a failed add should be reported with the dialog left open.

When a port is added, btnAddSub_Click takes txtIOSelect, trims it, and cuts it with Substring(0, IndexOf(';')). With no ';' present, IndexOf returns -1, so Substring throws and a typed "Y1" never reaches txtParams. I'll take Split(';')[0] instead, which gives the text before the first ';' or the whole name when there is none. The duplicate check is txtParams.Text.Trim().Contains(ioName), so "Y1" would clash with an existing "Y10". Since entries are written as "type-port;", I'll check for "-" + ioName + ";" so that only a whole port name counts as a duplicate.

In the save handler, the add branch only shows "添加成功！" when the add succeeds. Either way it then falls through to DialogResult.OK and Close. I'll add an else branch that shows "添加失败！" and returns, so the dialog stays open. The edit branch stays as it is. The comment about closing also needs updating.

The test uses a fresh database named after a new Guid, with one module row and IO_PORT_REGISTER dropped, so the port update fails. It types a code, a name and "Y1", then checks that txtParams reads "红灯-Y1;\r\n". After clicking btnAdd, it checks that DialogResult is still None and that SUB_MODBUS_REGISTER is empty. That last check assumes the add leaves no row when the port update fails, which I still need to confirm in the business layer.